The generated DateTimeBoxTests controller does not compile. Its declaration is split across several files, but one part is not declared partial. The same backing fields are declared in more than one part; _fdsReadonlyAreaFdsShortUTCPattern and its table, for example, appear twice. The parts also name their base controller through different namespaces. The class needs to build as one consistent type: every part partial, each field declared exactly once, and all parts agreeing on a single base class. Until then the view-element test application cannot be built, and neither can any controller that derives from it.

This file declares DateTimeBoxTestsControllerGenerated as a plain abstract class. Other files declare the same name as abstract partial. C# rejects that: every declaration of a type has to carry the partial modifier once the type is split. So the first fix is to make this part partial too. Its base is written as the unqualified AlraBexControllerBase and resolves through the file's usings. I still need to check that it resolves to the same type the other parts use.

Making the class partial exposes the next problem. This file's Fields region holds the ShortUTCPattern tree: the field set, the table, the UTC and Lisbon rows with their label, field and validation cells, and the UTC date-time box field. It also holds the Caracas, Zagreb and Beijing row fields. Another part declares _fdsReadonlyAreaFdsShortUTCPattern and _fdsReadonlyAreaFdsShortUTCPatternTblShortUTCPattern as well. Across the merged type these become duplicate member definitions. I am removing this file's copies instead of deleting the initializer methods or renaming fields, because the methods that build each node have to keep the same field names. A derived controller overrides single nodes by those names, so changing them would break it. The same cleanup applies to the HowLongAgoPattern fields scattered between methods and to the ShortPattern fields in another part.

The base classes also disagree. Some parts say AlraBex.Mvc.ViewElements.Controllers.AlraBexControllerBase, and ModalDialogBoxTests even uses a .Generated variant. The generic base has to match across every part, so I am standardising on AlraBex.Mvc.AlraBexControllerBase. That covers the DecimalNumbersTests and ModalDialogBoxTests controllers too, since they have the same inconsistency.

The edge case that matters most is a field left with no declaration at all once the duplicates are gone. Every field these initializers touch must still be declared exactly once somewhere in the type, and I still need to confirm that across all parts. The real test is that the project compiles. Beyond that, a test should create a derived DateTimeBoxTests controller and run the initializers. It should check that each pattern table, such as ShortUTCPattern and HowLongAgoPattern, still gets its rows in order, and that repeated initializer calls create no duplicates.